In the SetupTests setup test, the ASR I/O dialog handler looks up the "SendIO_10" control twice, and the saved file is read from disk once for each assertion at the end. That repetition makes the test harder to read and slower. The test should do each lookup and each read once, and assert exactly what it asserts now.

Inside Ui.OnDialog, the handler calls D.Controls.Find("SendIO_10", True)(0) once to read the text into Row1. It then calls it a second time to set the text to "". After the Using-style lambda, the test calls File.ReadAllText(Saved) separately for each of the two Assert.Contains checks. Nothing is wrong with the behaviour. The duplication just hides the fact that both lines act on the same control and the same file content. I'll hold the found control in a local Control variable and take the file text into one String local, then point both uses at it.

Extracting a helper would be overkill for two call sites. The semantics don't change. The (0) index on Find's result still throws if the control is missing, the cleared value is still "", and Row1 is still expected to equal "X". Both Contains assertions keep their exact expected strings, including the vbCrLf separators, so the test keeps pinning down the saved IP section and the cleared send row.